The coupler classes build their percent-of-Vcc parameter entries for Vol/Voh, Vil/Vih and pull-up voltage with a final argument written as a rounded double cast to int. Examples are the round of 0 and of 100. The value is always a fixed whole number, but the expression makes readers hunt for a computation that isn't there, and it repeats across many pin properties in several coupler files. I want those last arguments written as the plain integers they already evaluate to: 0, 100, 20 and 70. Behaviour must stay exactly the same, and the code should read as the constant it is.

Each lazily built property in this file creates a list of CParameterValue entries with a CUnitVoltage in PercentOfVcc. The Vol/Voh pairs for C2, C3, C4, C6, C7 and C8, the Vil/Vih pair bound to C7, and the pull-up entries for C4, C7 and C8 all pass their last constructor argument as (int)Math.Round of a double literal. The arguments are 0d and 100d for Vol/Voh, 20d and 70d for Vil/Vih, and 100d for the pull-up. Every one of these is a literal whole number, so the rounding can never change it and the cast can never lose anything. The expression only adds noise, and it hints at a computed percentage that does not exist.

The cause is simply how these lines were written. Perhaps a computed value once stood there, but nothing in the file needs it now. A comment in another coupler file already calls the last argument "the constant 0 for Vol and to 100 for Voh", which confirms the intent. I will replace each expression with its integer literal. Math.Round(0d) is 0, Math.Round(100d) is 100, Math.Round(20d) is 20 and Math.Round(70d) is 70. The cast of these to int yields the same values, so the call sites compile to the same argument values.

I considered an alternative, since the file already uses named constants such as VOL_DEFAULT and VIH_MINI: introducing named percent constants for 0, 100, 20 and 70. I am not doing that here. The comment at the Vil/Vih site warns that literals and constants with equal values already coexist and that editing a constant does not reach the literals. Adding another layer of constants invites the same confusion, and it goes beyond a pure cleanup. Writing the literal keeps the change mechanical and easy to review. Whether a shared constant is worthwhile can be decided separately.

Edge cases are few. I should confirm that the last parameter of CParameterValue is an int and not a double or an overload-sensitive type. If it were a double, or if there were an overload taking double, a bare int literal could resolve differently from the cast int. The old code already passed an int, so an int literal keeps the same overload. I also leave every other argument untouched. That includes the odd spots: the literal 1000 default and the 0x3e8 minimum in the Vil/Vih list, and the mixed CResourcesWrapper/CResources string sources.

The same pattern appears in the other coupler classes. Some write it as (int)(Math.Round(0D)), with extra parentheses and an uppercase suffix. Others spread it over continuation lines, as in the Vol/Voh, Vil/Vih and pull-up lists for grouped pins such as C2C3C4C6C7C8 and C4C6C7C8. Those should get the same treatment, so the codebase stays consistent and a later search for Math.Round finds only real rounding. After editing, this file may no longer need the System namespace for Math. I should check whether any other use remains before touching usings, and leave them alone if unsure.

A test should pin down that, for each property, the built CParameterValue entries carry 0 and 100 for Vol/Voh, 20 and 70 for Vil/Vih, and 100 for the pull-up. It should also check that min, max, step and default are unchanged and that each list is bound to the same pin. Reading those values back from a freshly constructed coupler should give identical results before and after the cleanup.